The equipment-detail popup in EquipXiangqing does not compile against the current CommonUI and localisation APIs. It still imports namespaces that are gone or unused (Keyboard, Proto.UI, TouchManager). It also uses an anchor value and a message-category name that no longer match what the libraries define. Several UI files are being aligned with the renamed enums and namespaces, and this one must be aligned too so the project builds again. The "yuanfen" text should keep being left-anchored and should still show the quality-coloured equipment name between its two localised fragments.

Right now the constructor grabs the tbh_yuanfenwujiang rich-text box and anchors it with RichTextAnchor.CENTER_LEFT. It then builds an HTML string: a quality colour from QualityMapConfigManager, then two messages looked up with LangMsgType.STATE around equipsConfig.Name. The rest of this batch renames LangMsgType members in other UI files (Hero to hero, Common to common, State to state, f to F, formation to Formation). It also moves code to com.GardeVan.Protocol. So STATE and CENTER_LEFT here probably no longer resolve. The using lines for CommonUI.Keyboard, CommonUI.Proto.UI and CommonUI.TouchManager probably point at namespaces that are now gone or unused.

The fix stays small. I drop the dead usings and switch the category to LangMsgType.state, matching the lowercase spelling used for state_549 elsewhere. The closest anchor in the current enum looks like taLEFT. It keeps the text on the left, but I should check whether it also centres vertically the way CENTER_LEFT did. A compatibility alias would just delay breakage across many files, so I rename in place. I won't touch the message keys (state_464, state_465), the colour lookup or the HTML wrapper. The tbh_laiyuan offset of X += 10 also stays as it is.

I should search the whole project for other uses of STATE or CENTER_LEFT, and for anything else from the removed namespaces. A clean build is the main check. After that I'd open the popup for a piece of equipment and confirm two things: the yuanfen line looks left-aligned, and it shows the localised text with the name in the right quality colour.